When one file in a data update fails to download, the updater still moves on and may record the new version as installed, so the missing files are never fetched again. Also, a lower version can be judged newer. Failed updates should be retried on the next start, and version checks should be correct.

The download coroutine fetches each entry of downFile with WWW, calls downLoad, and removes the entry no matter what happened. When the list empties it sets GameData.oldVer to st_newVer. So one failed file can still let the new version be saved. I will use downLoad's result, which needs a look to be sure it returns false on a failed request. On failure I clear downFile and stop the coroutine before the version is saved. The files that did arrive stay on disk, and the next start asks for the whole update again. I prefer this to skipping only the bad file, because skipping would still mark the version done.

The two version-comparison loops set nextVerIsNew and break when a component of m_pVers is greater. When a component is smaller they do nothing and go on, so a larger later component wrongly makes the version count as newer. Breaking on the first smaller component fixes both loops. A test should serve an update where one listed file is missing. It should check that oldVer and GAME_FILEOLDVER keep the old value, and that a later start finishes the update once the file is on the server.